The round-trip test for a reopened configuration checks the pin-share control's text but not whether the control is usable. A reopened project could show "P3.1" in a disabled box and still pass. The test should also confirm the control is enabled after loading.

The test in ConfigWizard.Tests reopens a saved configuration and checks several things on the LED page: the entries in m_lvPinMap, the text "P3.1" in m_tbPinShareCtrl, and the grid cell holding "Si1142". It never checks m_tbPinShareCtrl.Enabled. The loading code probably restores the text without restoring the control's enabled state, or sets them along separate paths. That gap would let the UI show a value the user cannot edit while the test stays green.

I am adding one assertion that m_tbPinShareCtrl.Enabled is true, placed just before the text check, so a failure shows the enabled state went wrong apart from the value. This is a test-only change. If the assertion fails, the real fix belongs in the code that loads the LED page, which still needs a look. A stronger approach would assert that the enabled state follows whatever condition gates it, but only the enabled case is covered by the data this test loads.